JsonSerializer applies its configured options only when saving JSON text. Reading text and converting between objects and JSON values still use default behaviour, so a configured serializer can fail to round-trip its own output. The options should apply to every step.

Right now the read path calls JsonValue.Load(textReader) and JsonConvert.FromJson(type, json) with no options. The write path calls JsonConvert.ToJson(type, instance) without them as well. The only place _options reaches anything is json.Save(textWriter, _options). So any setting that should affect parsing or conversion, and not just text output, is ignored. That makes reading and writing asymmetric. My fix is to pass _options through to Load, FromJson and ToJson, which need overloads that accept options. Those overloads probably live in other files that change alongside this one, and their default handling still needs a look.

The type passed to FromJson may be null, and that stays the case, so the options overload has to accept a null type too. A test should configure non-default options, write an object and read it back, and confirm the options shape both the conversion and the parse, not only the saved text.